Tapping at a fraction of a dialog's image in the game tests needs that dialog's full on-screen rectangle. Today the only way to read it off the player's show output is as a centre point, so the test code goes around the player and pulls the rectangle straight from the engine's GUITexture objects. The rectangle should be available from the player's own show output, the way a user would read it.

In Player, Where finds the first line of the given kind (tap by default) whose name matches in the show output. It parses the trailing "(x,y wdxht)" text into four numbers and returns only the centre. Game.TapIn needs the whole rectangle to turn fx, fy fractions into a point. So it calls Where, then throws the centre away and uses its own Rect helper, which walks Engine.objects for an active, enabled GUITexture. That is a second route to the same answer and can disagree with what show prints.

I'll move the parsing into a new Find that returns a Rect. Where becomes a thin wrapper that takes the centre of that Rect, so its callers keep the same result. Not-found still throws InvalidOperationException with the show text. Game.TapIn then calls Find(name, "gui"), and Game.Rect can go, though any other callers of it still need a look. A test should check that Find gives the exact printed x, y, width and height, and that Where still gives the centre.